The validator rejects an event instance sheet that names its person and organisation by the codes used on the PERSON and ORGANIZATION sheets, such as "P1" or "ORG100". In this layout those two columns are treated as numbers, while other layouts treat the same columns as strings. The event instance sheet should accept the same codes the rest of the workbook uses, so valid workbooks stop failing.

This column layout declares personUri (index 13) and organizationunitUri (index 18) as numericType, required, with width 255. The comments beside them say the journal layout and other layouts in this file declare the same names as strings. So any alphanumeric code that the PERSON and ORGANIZATION sheets use is probably flagged here as a non-numeric value. Going by the positions (firstName, familyName, roleTitle, then name), this is most likely the event instance layout. I will switch both entries to stringType and keep them required with width 255. I will reduce the comments to the one fact that still holds: organizationunitUri is required. I won't loosen the numeric check for everyone, because other columns rely on it, and codes were never meant to be numbers.

Purely numeric codes will still pass, since they are valid strings. I should check that the lookup linking these codes to the PERSON and ORGANIZATION sheets compares text and does not expect a parsed number. A test should build a workbook with a PERSON "P1", an EVENT row, and an EVENT_INSTANCE row that refers to "P1" and "ORG100" with their roles, then assert that validation returns an empty message.